The chart object drawer is hard to read and maintain in the code that draws highlights, the stacked symbol graphics above and below bars, and the level lines. Single-letter names such as h, c, l, g and g2 hide what each value means, the same graphic is fetched twice under two names, and the level-line y coordinate carries a redundant integer cast. I want this code cleaned up so a reader can follow the symbol-stacking logic at a glance. Rendering must stay exactly the same: same colors, same positions, same stacking order.

Right now DrawHighlights takes a parameter named h and uses it for the brush color, the pen color, and the per-bar series check. DrawGraphics keeps a counter c and a location l, which start at 0 and SymbolLocation.Above. It reads graphics[i] into g for the series check and location comparison, then reads the same element again into g2 for the size, text, font and brush. The symbol's y is taken from the bar's Max when the location is Above, shifted up by height times the counter. Otherwise it comes from Min, shifted down. The x is the bar's x minus half the width, plus one. In the level-line loop .ToInt() is called on the floored value and its result is then cast to int, so the cast does nothing.

Nothing here renders incorrectly. The problem is readability. c and l really mean "position within the current stack" and "location of the current stack", and the meaningless names hide the run-length logic that the comment describes. g2 is worse, because it suggests a second, different graphic when it is the same element read twice. A reader has to check the indices to be sure of that.

So I rename h to highlight, c to stackIndex, l to stackLocation, and g to graphic. I drop g2 and use graphic everywhere it was used. The first alternative is to fold the counter into a helper or group the graphics by location up front. I reject it because the counter resets whenever the location changes between consecutive visible graphics, rather than grouping by location overall, and regrouping could subtly change the offsets. The second alternative is to keep g2 "for clarity". I reject it too, because it offers none.

The edge cases sit in the stacking behaviour, and the logic stays the same. The first visible symbol at Above still gets an offset of one height, since the counter starts at 0 with location Above and is incremented before it is used. The first visible symbol at another location also gets zero, via the reset branch. Graphics whose series is false for the bar are still skipped before the counter moves, so hidden graphics do not shift the ones after them. For the level lines I drop the (int) cast and keep the .ToInt() conversion. That assumes ToInt already returns int, which is how the existing expression reads, and a compile will confirm it. Floor is still applied first, so the row is unchanged.

No other file needs to change, because these are private methods and the parameter rename is internal. A test, or a rendering comparison, should pin down the y offsets for a bar carrying several graphics that alternate between Above and other locations, with some of them filtered out by Series. It should also pin down the one-pixel x shift and the floored level-line row. Those are the things that must stay identical after the cleanup.